Selling a levelled accessory from the inventory is not covered, and the gold the server pays for one may not match the price the sell popup shows. Selling an enhanced accessory should remove it and credit exactly the popup's price. Separately, extending the character inventory from the full-gacha dialog should work without any error logged from DialogBase.Init. Both matter because players see the price and the dialog directly; a mismatch or an error trace there undermines trust and hides real failures.

Today the sell test starts from a new account, opens the inventory, sells the first accessory, and expects one accessory left and 10000 plus the sell price. That only exercises a level-1 accessory. The popup price comes from ItemPriceCalculator.GetSellPrice, and the test calls it with a null AccessoryData. That call probably gives the same figure at every level, so a server that priced by level would still pass. I want the test to sell an enhanced accessory instead, where any level-based divergence would show.

The file already has an EnhanceAccessory sequence that, per its setup, leaves accessory1 at level 2 with 9600 gold. I'll chain the sell steps after it rather than writing a second enhance path. The sequence ends inside the accessory scene, so the sell steps must first close AccessoryScene, then open MainLobby.Inventory, instead of reusing ToInventory, which would start another account. Enhancing probably uses up the other accessory as material, so after the sale the accessory inventory should be empty rather than holding one item. Gold should be 9600 plus GetSellPrice. The longer chain needs more frames, so I'll raise the budget from 3500 to 7000. Whatever server change makes it pay the popup price still needs a look on that side.

For inventory extension, the existing test checks the POST, the new max count, the stone balance and the character count. It never checks the log for an exception raised while the dialog sets itself up. Asserting that the log contains no "at DialogBase.Init" stack frame pins that down, and the test keeps its other assertions.